The reader's typed accessor should behave the same as GetValue for blob and NULL columns. Asking GetFieldValue for object on a blob column should return the byte array, and asking for a nullable double on a NULL column should return null. Right now there is no test that pins down either case.

The only change I plan here is a new test in AbfrageTests. I am not touching the reader itself. It opens a reader on a cross join of bestellung and kunde, filtered to nr = 10 and id = 2. From that row it reads notiz, a blob column, and punkte, which I expect to be NULL there. That expectation is an inference from the fixture data set up elsewhere in the class, so I need to confirm that this row really has bytes 1 and 2 in notiz and NULL in punkte. GetFieldValue<object> should hand back the same byte array that GetValue returns, and not some wrapped type. GetFieldValue<double?> on NULL should yield null rather than throw or come back as DBNull.

I am checking through the public API rather than testing a conversion helper directly, because callers depend on GetFieldValue itself. If the reader currently fails either assertion, I have to fix the reader next.